When a user searches for a company by ID and the server's reply can't be turned into a company object, the page silently resets. No message appears and the search result area may stay in a stale state. Also, the registration-complete alert always names the company's first location, not the location the user actually picked. Users should get a clear "invalid company ID, contact the parking office" alert, and the confirmation should name the chosen location.

In SearchCompanyWithID, a successful response code whose payload fails to deserialize into SPassCompany only logs to the console and calls resetCompanyData. The user sees nothing, and StackSearchResult and the button state are left as they were. I want that catch path to show the same kind of alert an invalid ID deserves. I'll use the cannot_proceed title plus the msg_company_invalid_id and msg_contact_parking_office strings, then hide StackSearchResult and call UpdateButtonState. These are UI calls, so I'll wrap them in Device.InvokeOnMainThreadAsync. I'll also drop ConfigureAwait(false) on the POST. With it, the continuation can resume off the UI thread, yet the code right after it sets GridMain.IsLoading directly. Keeping the context is simpler than marshalling every touch point, and the main-thread wrapper still costs little as a guard.

In the registration flow, the completion alert uses passCompany.locations[0].name even when the user picked a different location. sLocation is probably the selected location already in scope there, so I'll pass its name instead. A test should feed a malformed company payload and check that the alert appears and the result stack is hidden. It should also register against a non-first location and check that that location's name appears in the completion alert.